Some local variables in the Viewpoint connector have cryptic short names: `phs` for the phase group used in the GL account lookup, `logc` for the log context, and `gn` for the import sequence numbers sent with job cost tracking. Readers have to trace where each value comes from to learn what it holds. Give these locals clear, descriptive names with no change in behaviour.

In the GL account lookup, `phs` holds either the `phaseGroup` passed in or, when that is zero, the company's default `PhaseGroup` read from bHQCO. The value is then passed as `PhaseGroup` into the `DynamicParameters` for the stored procedure call. The name hides that choice, so I am renaming it `phaseGroupToUse`. `PhaseGroup` alone would be too close to the `phaseGroup` parameter and easy to confuse with it.

The same problem exists in two other files. In the upload runner, `logc` becomes `logContext`, and both `BuildNotificationBuilder` and `SetUpRealTimeRunner` have to use the new name. In the job cost verification loop, `gn` becomes `importSequenceNumbers`, and the `UploadTrackingAsync` call has to follow. Each variable is local and used in only a few places, so every use changes with the declaration. Nothing else should need to change, but a build will confirm no use was missed.

These are pure renames. The logic, SQL, parameter names and call order all stay exactly as they are, so no new test is needed. Existing tests should still pass. The zero-means-default phase group fallback is the path most worth keeping covered.